In the recovery code that resets a player's voice state, the local holding `SoundManager.Instance` is called `sp`. The name says nothing, and a reader has to guess what it means. I want it renamed so the code reads clearly, with no change to what it does.

This block resets sound state for player slot `i`. It zeroes `earsRingingTimer` and writes 1 into `playerVoicePitchTargets[i]`, but only when `i` is below the array's `Length`. It then calls `SetPlayerPitch(1f, i)` every time. The whole thing sits inside a try with a catch on `Exception`. The local `sp` is only an abbreviation, and it is unclear what it stands for. Other files in the same cleanup pass have the same problem, with names like `ships`, `give`, `want`, `uts` and a `seconds` that actually holds milliseconds. Renaming it to `sound` makes each use read as what it is.

This is a pure rename. The bounds check, the call order and the exception handling all stay as they are. Nothing outside this local refers to it, so no other code in this method needs to change. If there is a test, it should confirm that the pitch target and the timer still reset as before.